The language option type is referred to under several conflicting spellings across the client: Korean and KOREAN, Japan and Japanese, China_Hant and ChinaHant and CHINA_TRAD, Spain and Spanish and SPANISH, and so on. No single definition can satisfy all of them, so the code probably does not build, and language selection, the editor-mode localization preview and device-language detection cannot be trusted. I want one agreed set of language names used everywhere. The stored language values, the order of the option buttons and the per-language behaviour must stay the same.

In the editor-mode localization class, the static s_language starts as LANGUAGE_OPTION.Korean. IsSupportSP returns true only when s_language equals that Korean value. When a string is picked from a format list, a chain of comparisons turns s_language into a three-letter stage_type tag: KOR, JPY, FRA, ENG, ZHS, ZHT, GER, RUS, ESP, PRT, THA, VNM, IDN and MYS. That tag selects the language-specific list. As the comment says, an unlisted language leaves stage_type empty, so only entries before any "@" tag can be chosen.

The problem is that this file names the enum members one way (Korean, Japan, China_Hans, Germany, Spain), the option popup names them another way (Japan, France, ChinaHant), the select-language popup a third way (Japanese, French, German, Russian), and OptionInfo uses upper-case names (KOREAN, CHINA_SIMPLE, CHINA_TRAD, SPANISH). These cannot all compile against one enum. The sensible fix is one enum definition with one naming scheme, with every reference moved onto it. I do not want to add aliases to cover each spelling, because that keeps the confusion alive. I will use the EN_xx naming (EN_KO, EN_US, EN_ZH_Hant, EN_ZH_Hans, EN_JP, EN_FR, EN_DE, EN_RU, EN_ES, EN_PR, EN_ID, EN_MY, EN_VN, EN_TH) plus a null_language value that means no language.

Order matters more than names. The value is saved in the option file, indexes the language buttons in the option pop-ups, and is sent to the chat server as value + 1. So EN_KO has to be 0, and the sequence after it has to be Korean, English, traditional Chinese, simplified Chinese, Japanese, French, German, Russian, Spanish, Portuguese, Indonesian, Malay, Vietnamese, Thai. That keeps existing saved options and the server's 14-language range meaning the same thing. The renames in this file must also keep each language's tag unchanged. In particular, EN_PR has to map to PRT and EN_US to ENG. null_language deliberately has no tag, so it falls into the empty-stage_type path the comment describes.

Besides this file, the same rename is needed in PopupSelectLangCamera's per-language handlers, in PopupOptionCamera's handlers and its non-Korean two-line label check, and in OptionInfo's default and its device-language switch ("ko", "fr", "de", "es", "es-mx", "ja", "zh-hans", "zh-hant", "zh" and the rest). The fallback there becomes EN_US. Other places probably use these members too, such as chat or prohibited-word code, and any old enum declaration that conflicts with the new one. I still need to search the project for them.

A test should check that the default s_language is EN_KO and that IsSupportSP is true for EN_KO only. It should check that each of the fourteen languages still produces its tag (KOR through MYS), and that null_language leaves stage_type empty, so only untagged entries are used. For OptionInfo, it should check that each device-language string maps to the intended member and that unknown strings fall back to EN_US. It is also worth checking the numeric value of each member, so a later reorder cannot silently break saved options or chat.